The office worker AI names its meal state with misspellings: `isLuanch`/`LuanchTime` for lunch and `isSuper`/`SuperTime` for supper. "Super" can be misread as something other than a meal. These should be spelled as lunch and supper everywhere, including the rule tests, so the schedule code reads correctly.

`AIOfficeTask` tracks two meal breaks with fields `isLuanch`, `LuanchTime`, `isSuper` and `SuperTime`. The constructor sets both flags when the worker spawns within 20 of its born node. The update picks a restaurant when the clock passes the meal time. The schedule setup randomises `LuanchTime` from 660 and `SuperTime` from 1020. The logic is fine; only the names are wrong. I'll rename them to `isLunch`, `LunchTime`, `isSupper` and `SupperTime` with no change in behaviour. `GoWrokTime` and `SetTartget` are also misspelled, but I'm keeping this rename to the two meal pairs so it stays small.

The rule test reads and writes these public fields directly. It asserts that both flags are set and checks the ranges 660–779 and 1020–1139. It clears the lunch flag and expects a cafe spot just after the lunch time. It has to switch to the new names in the same step or it won't compile. Other callers of these fields probably exist, so I still need to search the project for the old names. The existing assertions already pin the behaviour, so I'll leave their values as they are.